The UI tests that simulate the synth answering a receive dialog each carry their own copy of the same lambda. That lambda feeds a dump once and clicks Load when it becomes enabled. The copies should be replaced by one shared test helper, so that a fix or change to this behaviour is made in a single place.

In the chord bank test I have a local `fed` flag and a lambda passed to `Ui.Answer` for `btnReceiveChordBank_Click`. On its first call the lambda calls `Ui.FromSynth(buf)`. It returns `DialogResult.OK` once the dialog's `btnLoad` is enabled, and null otherwise. The tone bank test repeats the same pattern twice and has to reset `fed` by hand between the two calls, which is easy to get wrong. I'm moving it into the `Ui` helper class as `UnitSends(byte[] dump)`, which returns a fresh `Func<DialogSysexReceive, DialogResult?>`. Each call then captures its own `fed`, so no reset is needed and state never leaks between uses.

This call site becomes `Ui.UnitSends(buf)`, and the tone bank test switches over too. When the tone bank test feeds patch-bank bytes into a tone bank receive, it should also check that slot 64's name is still "Unit64". That confirms a wrong-type dump leaves the bank unchanged. The chord assertions on list item 16 and on the "From Unit" text box stay the same.